The internal channel class that every Player.IO client service talks through carries the meaningless name identifier105. The per-message files also hide real types behind a shifting set of local aliases (Channel, Structs, Message, IMessage, Writer, Wire_Type, Serializer, MessageSize, Hashmap, Utils and others). That makes the multiplayer code hard to read, search and review. We want the class to have a descriptive name, and every file, including the multiplayer wrapper, should refer to it and to the serialization types directly under their real names. Client behaviour must not change.

Right now MultiplayerImpl holds an identifier105 and passes it around. Its nested caller classes, CreateCaller, JoinCaller and ListCaller, subclass identifier105.CreateRoomCaller, JoinRoomCaller and ListRoomsCaller. The connection helper takes a List of identifier105.ConnectionEndpoint. The name tells a reader nothing. On top of that, the partial class files each declare their own using aliases: one file calls the class Channel, another calls it Structs, and ListRoomsInput turns up as RefreshRoomTypeInput. The same type ends up with several names across files. Some aliases also point at other members whose names are just as unclear, such as identifier223 and identifier227.

I'm renaming the abstract partial class to PlayerIOChannel. Since it is partial, every declaring file has to change together with it, or the build splits into two classes. I'm also deleting the alias blocks and writing ISerializable, MessageWriter, MessageReader, WireType, SerializationUtility and Converter in full. I'm not keeping an alias that maps the old name to the new one. That would leave two names for the same thing, which is the confusion I'm trying to remove. The members referenced through identifier-style aliases probably need their own renames later, and each one needs a look before I pick a name. For MultiplayerImpl the change is purely mechanical: the field type, the constructor parameter, the endpoint list type, the three caller base classes and their Convert signatures.

Behaviour has to stay exactly the same. Tags, wire types, size calculations and method ids such as 30 for list rooms are untouched. The callers' Convert methods still return the output unchanged for create and join, and still map Rooms to RoomInfo for list. Every other reference to identifier105, in Converter and anywhere else, has to move too. A clean compile with no remaining hits for the old name is the main check. A round-trip serialization test for JoinRoomOutput, plus a listing call through ListCaller, would confirm nothing changed on the wire.